The shop tests keep their own copy of the height at which the host's scene set-up parks a hidden panel (-3000). The host keeps that value private, so the test cannot refer to it. If the set-up ever moves hidden panels, the test's expectation of where the shop panel rests will drift silently. The tests also wrap the plain game start in a helper whose command-typing parameter no caller ever uses. The tests should read the parking height straight from the host's set-up and start the game directly, so there is a single source for that number and less indirection.

ShopTests defines a private const Hidden of -3000f, commented as "where the host's scene set-up parks a hidden panel". One test asserts that the shop panel's SourcePosY equals Hidden - 200. GameSetup has its own private const Hidden with the same value, documented as where a sliding panel waits below the screen. The two numbers match only by convention. The test is really checking an offset from the host's value, so it should name that value rather than copy it. I'll make GameSetup.Hidden public and drop the test's copy. The assertion then reads GameSetup.Hidden - 200. Moving the constant into a shared test helper would be the other option, but the host owns the number, so it should live there.

The Launch helper forwards its params to StartGame(() => Run(beforeAccept)) so commands can be typed on the splash. Every call in this class passes nothing, so it only adds a layer. I'll call StartGame() directly at each site: the badge check, the declined-payment follow-up, both restarts in the VIP purchase test, and the tutorial test. I still need to confirm that StartGame() with no arguments behaves like the old empty Launch(), meaning it starts on the kept save folder. These tests depend on state persisting across restarts, such as no-ads staying bought and the mixer staying muted. If StartGame's parameter is not optional, its signature needs a look. That part probably changes alongside this.

While I'm in GameSetup, the GuiRefs wrapper holds only TutorialRefs. BuildGui can return TutorialUIRefs directly, and its callers have to be updated to match. The input helper's changes, such as computing the draw order once per lookup and ignoring disabled CanvasGroups when deciding whether a touch is blocked, are separate. They shouldn't alter what these tests expect, though the button lists seen through Buttons() may depend on them.

For tests, the existing ones should pin down the behaviour. After a restart with VIP bought, the shop panel should sit at GameSetup.Hidden - 200, BunchOfGems should be absent, and the VIP screen should refuse to show. During the tutorial, the VIP screen should never appear. The shop badge should be clear on a fresh start. Mute should persist across a restart. All of these should still pass with no expected values changed.